This service still refers to a member of the StatementStatus enum that no longer exists. The unsigned state is now called UnSigned, so the file fails to compile and the module cannot build. Dirty documents and documents without an exchange should keep reporting the unsigned status, and deletion should stay offered only for unsigned documents. Nothing else should change in behaviour.

The service works out a document's status in two places. If the document is dirty, it reports the unsigned status. Otherwise it looks up the exchange linked to the document, asks _statusDetector for that exchange's status, and falls back to the unsigned status when there is no exchange. The delete-action getter returns null for any repInfo whose Status is not unsigned. All three places name StatementStatus.NotSigned. The enum now has members such as UnSigned, Accepted, ReadyToSend and Dirty, and NotSigned is no longer among them, so the file does not compile. This is a rename, not a change in meaning. Each NotSigned therefore maps one to one to UnSigned, and the dirty check, the exchange lookup and the null return stay exactly as they are.

I considered adding an alias member to the enum. I decided against it: other services are already moving to the new names (Closed becomes Accepted, Ready becomes ReadyToSend), and a second name for one value would muddle equality checks. The comment above the first no-exchange fallback still says "not signed" and remains accurate. I should probably search the rest of the solution for any leftover NotSigned uses.

A test should cover three cases:
- a dirty document reports UnSigned;
- a clean document with no exchange reports UnSigned;
- the delete action is non-null only for UnSigned and null for any other status.